The Mac asset list screen is not wired up. It should show the catalogue's assets with an item count, edit the selected assets inline, and offer a context menu (including jumping to an asset's batch). It should also stay current when the catalogue changes, without losing the user's selection.

Right now the grid view model overrides UpdateContent to rebuild BoundList from App.CUR.Assets. The constructor calls it, and so does Admin_ActiveBatchChanged. The controller is about to drive this grid much more. It will refresh on the main thread whenever the asset collection changes, push the selection into the edit pane, and run grid commands. The base class probably calls UpdateContent on its own refresh paths too. If that hook always replaces the whole list, every refresh throws away the current list and likely the selection, which would keep resetting the inline editor.

So I'm moving the rebuild into its own public method, ReloadAssets, and calling it from the constructor and on active-batch changes. UpdateContent becomes an empty override. I could guard the rebuild inside UpdateContent instead, but a separate named method makes it clear who asks for a full reload. I still need to check that the controller's Refresh path picks up newly added or removed assets now that UpdateContent does nothing.

A test should pin down three things. The list is filled after construction. It is rebuilt when the active batch changes. Calling UpdateContent leaves BoundList and the selection untouched.